While a super is active, every thrown bubble eats the bubbles it touches and pops at the top instead of landing. Only the super chomp should do that. The other supers (blast, fill, drain and the like) need to land so their effect goes off where they land.

Today `OnHit` in the PacBubbleLauncher only checks `popSuperThrownBubbleAtTop`. When that flag is set, every bubble that hits is sent down the eat-and-pop-at-top path, whatever kind of bubble it is. So a super blast or super fill thrown during a super never lands, and its landing effect never fires. The eating behaviour belongs to the chomp only. The smallest fix is to narrow the condition so the special path runs only when the bubble is a `SuperChompBubble`. Anything else falls through to `base.OnHit` and lands normally. I prefer this to clearing the flag for other supers, because the flag probably also drives other super-state behaviour that I shouldn't disturb.

I'll also update the class summary to say the other supers land and go off where they land. A test should check two things while the flag is set: a super chomp still pops at the top, and a non-chomp super reaches `base.OnHit` and lands. Without the flag, every bubble should land as before.